When a Taobao item update fails with the Chinese null-reference message, the sync retries after a 30-second pause. If the failure happened before the item's NumIid was set, the retry itself throws and the exception escapes the method. The retry should happen only when there is an item id to send.

In the catch block, the code checks whether exp.Message contains "未将对象引用设置到对象的实例". If it does, it sleeps 30 seconds and calls TaobaoClient.Instance.SyncClient.ItemUpdateExecute2 with itemUpdateItem.NumIid.Value. The existing comment admits the flaw. NumIid is nullable, so if the original exception came before it was assigned, .Value throws. That happens inside the catch, so the exception leaves the method, and only after a pointless 30-second wait.

The fix is to add a second check, itemUpdateItem.NumIid.HasValue, to the same if. The sleep and the retry then happen only when a real id exists, and the stale comment goes away. Checking HasValue first is better than wrapping the retry in another try. It also skips the wait when a retry can't work. Without an id, control falls to whatever the code does when the condition fails, and that still needs a look to confirm it handles this case sensibly. A test should force the null-reference message with NumIid unset and check that ItemUpdateExecute2 is not called, no sleep happens, and nothing escapes. It should also check that the retry still runs when NumIid is set.